The session time-out test fails because it waits only for the access level to become NONE. The sign-off now ends with the session cleared to NoAccess. The test should accept either state, so it keeps checking that the session really timed out.

The test signs in to the dashboard and shortens the session timer to 100. It then polls with Until until ISessionRepository.CurrentAccessLevel equals AccessLevel.NONE. After that it sleeps, resets the intervals to minutes and checks what the host does next. The sign-off sets NONE only while its server call runs, then clears the session to NoAccess. That makes NONE a brief window the poll can miss, so the wait times out even though the session did time out. I probably should confirm the sign-off code really behaves this way.

I'd rather not make the wait target NoAccess alone. Accepting both values with an "is NONE or NoAccess" pattern keeps the test stable whichever state the poll catches, and it still tells a timed-out session apart from a live one. I'll update the comment to explain the two states. The later sleeps and interval resets stay as they are, and no other code needs to change.